The Data Center's "Go to Store" command has no text to build the store page address from, because the string table lacks that entry. Without it, the command cannot send the user to the store page with the redirect id the price data service supplies. The table should carry this text so the command can open that page.

Today the string table's static constructor fills EncodedBytes with 5495 placeholder letters from a seeded System.Random. It sizes CachedStrings to 710, so the indexes run to 709. The last accessor, GetWebsiteLinkText, reads index 709 from offset 5487 with length 8, ending exactly at 5495. Nothing here yields a store link format, so the Data Center code probably has nothing to combine with the redirect id. I add one more entry the same way the others work: a new accessor for index 710 that decodes offset 5495, length 8, through DecodeAndCache.

Adding a new slot at the end is cleaner than reusing an existing one, since other callers may depend on those. The new slice must fit, so the byte block grows to 5503 and the cache to 711. The summary comment's bounds change with them, or it will state stale limits. The Data Center's Go to Store handler still needs a look to see how it fills the redirect id into this format. A test should check that the new accessor returns an eight-character string without an index error, and that a second call returns the same cached value.